The nested customization states (InitState, SetColorState, SelectedColorState, SetStyleState, SelectedStyleState) can't currently be given extra members from another source file. The window's serialized fields, including each state's back-reference to its owning window, need to live in a separate file, so the state classes must accept extension across files.

CustomizationWindow is already a partial class, but its nested state classes are each declared as a plain `public class` deriving from CustomizationAbstractState and marked [Serializable]. Each overrides Enter(Hashtable parameters = null). A separate partial-class file declares the window's serialized fields, such as initState, setColorState and m_selectedPart, and it also reopens each nested state to add an `m_own` field referring to the window. Reopening a nested type in another file only compiles if every declaration of it carries `partial`. Otherwise the compiler reports a missing partial modifier. So these five states need the modifier. CustomizationAbstractState is also reopened there and probably needs the same treatment, which I still need to check.

Marking the classes partial keeps their base type, attribute and Enter overrides exactly as they are. The alternative would be to put the fields inline in this file, but that defeats keeping the data declarations separate. I still need to confirm that the `m_own` added on each subclass doesn't clash with the base class's `m_own`, because that would hide the inherited member and produce a warning. A useful test is simply that the project builds and the states still serialize as fields on the window.